When a user exports a grid to Excel and Excel.exe cannot be started (for example, Excel is not installed or is not found by name), the launch exception escapes the click handler. It should be ignored, as the PDF export already does, so a missing Excel does not surface as an unhandled error.

Right now the handler takes gridSubeTrnControl.MainView as a GridView. If that works, it calls ExportToXls to "SubeTransferKabul.xls", sets up a Process with FileName "Excel.exe" and that file as the argument, and calls process.Start() with no guard. The comment already says a failure to start Excel is not caught here, unlike the PDF export. So if Excel.exe can't be resolved, Start throws out of the handler, even though the file itself was written. The same unguarded pattern is in many other forms' Excel export handlers, so I'm fixing them all together.

To match the PDF path, I'll wrap only the Start call in a try with an empty catch for Exception. The export still runs outside the try, so export errors are not swallowed. The catch is broad on purpose, which means any other launch failure is hidden too. I'll update the comment. A test should check that the handler returns normally when Excel.exe is missing and that the .xls file still gets written.